Stopping the dispatcher hangs when a connected client has registered for events but stopped reading them. Once enough event data queues up, the server's event sender blocks writing to that client's full socket, and shutdown waits forever. Stop should always finish promptly, even with an unresponsive client. A regression test should show that shutdown completes in this situation.

In the per-connection Stop, I first take `_evSenderSyncRoot` and end `_evSender`, which probably means joining its thread. Only after that do I close `_client`. If the client stopped reading, the sender is stuck inside a socket write that never returns. The join therefore waits forever, and we never reach the `_client.Close()` that would break that write. The existing comment already says closing the client ends a blocking `ReceiveModel` in `Run`. The same close should also make a pending write fail. So the fix is to move the close-and-null block ahead of the `_evSender` block and extend the comment to explain the ordering. I prefer that to adding write timeouts or a non-blocking sender, which would change the normal send behaviour. After the close, the sender's write throws, and I still need to confirm the sender handles that exception and exits.

For the test, a `TcpClient` with a small receive buffer connects to port 5191, registers, gets the `AckModel` back, and then never reads. The dispatcher sends 400 messages of 50,000 chars each to fill the socket. After a pause, disposing `HostRun` must finish within 10 seconds on a `Task`, which needs `System.Threading.Tasks`.